The AF parameter file can list lenses on which AF is disabled and can hold the per-item AF parameters. It has no way to carry the allowed range for the AF gain. Any code that needs to check or clamp a gain value has to hard-code the bounds, and nobody can adjust them per installation. The file should be able to state an upper and lower limit for the AF gain. Files that do not state it should get a default range of 0 to 3. When the list is saved, those limits should be written back so they are not lost on a round trip.

Today AutoFocusParameterList.Load reads the AFDisableLensNameList block and then the repeated item elements through SchemaObjectIO.FromElement. The save side writes the disabled-lens names followed by the items. There is nowhere to hold limits. I could add plain Min/Max properties straight onto the list. That flattens everything, and it gets awkward once more parameters need ranges. Instead I'll add a Limit property of a small serializable class that holds a range for GAINLimit. The range type has int Min and Max, so each future parameter's bounds can be one more property on the limit class. Because these are plain serializable classes, I can reuse SchemaObjectIO.FromElement and ToElement for them, the same way the items are handled, and skip writing a hand-rolled parser.

The main edge case is backward compatibility. Existing files have no Limit element, so Load only replaces the default instance when the element exists. The property initializer supplies the 0–3 gain range otherwise. The same default appears in the property initializer of GAINLimit itself. So a Limit element that does not mention GAINLimit probably keeps 0–3 too, but that depends on how SchemaObjectIO.FromElement treats absent members. I need to check that rather than assume it. On save I write Limit unconditionally, between the disabled-lens list and the items. Saved files therefore always carry explicit bounds. I'm not validating that Min is less than or equal to Max here. That belongs with whoever consumes the limit.

Callers that currently clamp AF gain with literal values should probably read list.Limit.GAINLimit instead; I still need to find them. Tests should cover three things. A file without Limit loads with Min 0 and Max 3. A file with custom limits loads them exactly. A save/load round trip preserves both the limits and the existing items and disabled-lens names.